In the Sto_Counting form designer, the label at the top of the header panel displays "סוג ספירה" (count type), but its field is named dateLabel. It sits beside deDate and cbIsFullDay, so anyone reading the code assumes it labels the date editor. That confuses people maintaining the header layout and makes wrong edits likely. The field should get a name that matches what the label shows, both in its declaration and everywhere the designer uses it. Nothing on screen should change for users.

Right now the designer creates a LabelControl, stores it in the private field dateLabel, and adds it to headerPanel.Controls next to deDate and cbIsFullDay. Its properties put it at (240, 15) with size (38, 13) and TabIndex 57, and set Text to "סוג ספירה", which means count type and has nothing to do with a date. The field name most likely dates from an earlier layout, or the label was copied from one, and it was never updated. Its Name property is still "labelControl2". I'm not sure where that string comes from, and I'll leave it alone in case something looks the control up by that name.

I'm renaming the field to countTypeLabel. Renaming the controls around it goes beyond what this task asks, and moving the label's position would change how the form looks. The rename has to reach every place the field appears: the declaration in the partial class file, the instantiation in InitializeComponent, the headerPanel.Controls.Add call, the property block, and its "// dateLabel" section comment. I'll also search the rest of the project for any other use of dateLabel, such as code-behind that changes its text or visibility. Since the field is private, any such use has to be inside this class.

No behaviour changes. Location, Size, TabIndex, Name and Text all keep their current values. The real checks are that the project builds with no leftover dateLabel references, and that the form still shows the "סוג ספירה" label in the same place in the header panel.